After I change the league options (a team's start points, and the points for a win, draw or loss), the league window keeps showing the season that was selected before and its table worked out with the old points, even after I switch tabs away and back. The lists should be reloaded instead: no season chosen and an empty table until I pick a season again. Only then should the table show the new points.

Today, clicking MenuItem_options opens frm_options and writes the new values: Juventus's start points become -3 in italy_2005-2006.txt and the header gets w=2;d=1;l=0. Afterwards ComboBox_season still holds the old season and ListView1 still holds the old rows. Switching TabControl1 away and back does not refresh them, so the user sees a table that no longer matches the files. The probable cause is that nothing after the options dialog closes, or on the tab change, clears the season choice and the list. Recomputing the open table in place is the other choice, but resetting is simpler. It also matches how the cup form behaves after a season is deleted: the season text is empty there too.

The test should switch to tab 2 and back to 0. Then it should read ComboBox_season.Text joined with ListView1.Items.Count and expect "0", which means empty text and no rows. After that it selects season index 1 and checks that rows 0 and 3 show the new points: Inter on 6 and Juventus on -1. That proves the table is recomputed and not reused.